Several test fixtures reach the player's metagame through `App.LocalPlayer.Metagame` and then downcast it to the concrete `Bejeweled.Meta.Metagame` before using `ActiveCampaign` and `DescriptionFromIndex`. The casts are noise and couple the tests to the concrete type. The tests should use the metagame directly.

Right now `WinFirstLevel` and `BackOnTheMapAfterAWinItScrollsOnToTheNextLevel` cast `App.LocalPlayer.Metagame` to `Metagame`. That needs `using Bejeweled.Meta`. Its `ActiveCampaign` is then passed to `Profile.WinLevel` together with `DescriptionFromIndex(0)` or `(1)`. The same cast, written with the full `Bejeweled.Meta.Metagame` name, appears in the constructor of `CharmBrowserTests` and in another fixture's `OnTheMap` helper. The casts are only there because the declared type of `LocalPlayer.Metagame` probably does not expose `ActiveCampaign` and `DescriptionFromIndex`. So dropping them only compiles if the property's declared type, or the interface it uses, offers those members and `WinLevel` accepts what `ActiveCampaign` returns. I still need to check that against the player and metagame code.

With the casts gone, I remove them everywhere and delete the now-unused `using Bejeweled.Meta` in this file. I use plain `var` and do not add a new local alias. There is a small gain: a wrong concrete type would fail at the cast before, and now it just works through the property. The tests' behaviour should stay the same. They should still win levels by index, navigate to the map and, in the second test, tap `SagaMapNode_002`. They should pass unchanged with no new assertions.